The test comments across the game's test suites are sprinkled with tracker references: "#40", "Job 29", "Issue 127", "(#70)", "#76, #77" and the like. They appear in the world tests, the alliance, city, core and UI-base tests. They point outside the code, mean nothing to someone reading the tests on their own, and go stale whenever the tracker changes. The comments should describe only the behaviour each test pins down, in plain sentences, without these references. The descriptions themselves should stay unchanged, so the tests read as self-contained specifications.

The comments above each test in the world test class describe, in prose, what the player does and what the game should show. Many of them start with a tracker tag, such as "#41:", "#98:" or "Issue 127:". Some tuck one inside the sentence, such as "and (#70) its report's dropped items" or "(#68: hidden until then)". The class header also carries a range, "(#40-#46)". These tags tie the text to numbering that lives elsewhere. A reader of the file can't resolve them, and the prose already says what matters. The same habit runs through the alliance, city, core and UI-base test files, so this is a sweep across the suite and not a fix to one file.

The cause is historical. Each tag names a numbered job or issue, kept as a label. Nothing in the code uses these numbers. They live only in comments, so removing them can't change behaviour. No test name, assertion or helper such as TapTile, MarchFrom, WarpDialog or ShowMap is touched.

I could replace each tag with a short topic word instead, but the sentences already name their subject: the search and bookmarks, spies, the world boss, the field boss, the AvA battle. A topic prefix would repeat them. I also considered keeping the numbers in a single index comment at the top of the class. That still leaves the outside dependency, only moved. So I strip the tags and fix up the grammar of each sentence.

The grammar is where care is needed. A leading "#41: an attack…" becomes "An attack…", with a capital letter. Parenthetical tags in mid-sentence have to go without leaving stray spaces or empty brackets. "(#68: hidden until then)" becomes "(hidden until then)". "and (#98) the fortress" becomes "and the fortress". The long AvA comment has two tags in mid-paragraph, "#76:" and "#98:". After them, "The troops' page trains troops in the city." becomes its own sentence, and the next one has to start "A plain tile's warp…". The spies comment has a second paragraph that began "#98: first a warp device". It now reads "First a warp device". "Job #5 on a city building" in the city tests loses more than the tag: it becomes "On a city building". The alliance file has "#76, #77:" as a combined tag, and it goes the same way. In the XML summary comments in the UI-base and data-table tests, "Issue 4, UI bases" and "Issue 3 (game state and services)" lose the tag and the comma or the parentheses around what's left.

I have to be careful not to alter the description itself. Each comment should say exactly what it said before, minus the reference. I won't reword the behaviour while I'm in there, and I won't drop clauses that only happened to sit next to a tag. The comments state details that the assertions check, such as the Forest of level 10 against the Mountain of level 5, or 30 troops beating 20. Those stay verbatim.

No new test is needed, because nothing executable changes. The check is that the projects still build and the suite runs as before. I'll also search the test folders for leftover patterns like "#" followed by a digit, "Job " or "Issue " followed by a number, to confirm the sweep is complete. The other changed files still need that search too.